The printed performance report for a project can carry the wrong date. Its evaluation date comes from whatever is currently picked in the date field, so if I change the date after the evaluation is shown and then print, the header names a date whose figures are not on the page. The printout should always show the date the displayed evaluation was made for. For tasks with history, the target effort shown should also match the historical target that the remaining target is calculated from.

Right now `DruckenReplacements` fills "DatumAuswertung" from `dtDatum.SelectedDate.Value`, read at print time. Its comment assumes that is fine because `Drucken_Click` has checked a date is selected. But that check only proves the picker has some date. It does not prove the date belongs to what is on screen. The evaluation method reads the same picker, adds one day to get the cutoff `stichtag`, and builds the list. Nothing remembers which date that run used, so a later pick silently changes the report header.

I'll keep the picked date in a `DatumAuswertung` member when the evaluation runs, compute `stichtag` from it, and have the print replacements read that member instead of the picker. I prefer this to re-running the evaluation at print time, which would quietly replace what the user is looking at. I also prefer it to disabling the picker, which would stop the user from choosing a new date. The member still has to be declared. I also need to check what `Drucken_Click` does when no evaluation has run yet. An unset `DateTime` would print a meaningless date, so that guard probably needs to depend on an evaluation having run, not only on the picker.

Separately, for a task with history, `TB_Restsoll` is computed from `historieTaetigkeit.Last().AufwandSoll`, but the task's `AufwandSoll` is not taken from that entry. It probably shows the current target, which may differ from the historical one. Setting it from the same entry keeps the columns consistent. A test should evaluate for date A, switch the picker to B, print, and expect A. It should also check that a task whose target changed after the cutoff shows the historical `AufwandSoll`.